Writing the database back to a terminal goes wrong for mobile clients that report a protocol version newer than 3.1.4 but older than 3.1.9. For them, nothing seems to be sent. Every client that predates chunked transfer should still get its database written in one piece.

Today the write path picks the old single-packet `Query(WriteDB, bytes)` only when `_activeConnectionVersion == ProtocolVersion.Unknown`, which the comment ties to V3.1.4 and earlier. The chunked branch runs only when the version is `>= ProtocolVersion.NewChunkedTransfer`. A connection whose version is known but below `NewChunkedTransfer` matches neither condition. The method falls through, writes nothing, and probably reports no error. The right split is simply "before chunked transfer" versus "from chunked transfer on". So I'll widen the first test to `< ProtocolVersion.NewChunkedTransfer`, which still covers `Unknown`. This relies on the enum values being ordered, with `Unknown` lowest and the intermediate versions before `NewChunkedTransfer`; I need to check that. The early throw for incompatible clients stays as it is.

For testing, the fake terminal peer needs a settable reported version in place of the hard-coded 30109. It also has to answer the whole-file read and write codes. A test should connect with a version below 30109, write, and check that the peer's database file holds the written data. The existing 3.1.9 path must keep using chunks.